The disk-handling code calls ToString() on values that are probably already strings: the model name, firmware and serial number read from DiskInfo. The same pattern appears wherever the UI uses those fields. The extra conversions add noise and hide the real types. The code should read those fields directly, and drive behaviour should stay the same.

Both DiskHelper constructors, one taking a DiskInfo array plus an index and one taking a single DiskInfo, copy Model, Firmware and SerialNumber into m_ModelName, m_Firmware and m_SerialNumber through ToString(). These fields are probably declared as strings already, so the call only returns the same instance. Dropping it makes the assignment plain and lets the compiler confirm the types line up. If any of them is not a string, the build fails, and I would rather learn that than keep a hidden conversion. The one behaviour change is with null. Today a null Model, Firmware or SerialNumber throws in the constructor. Afterwards the null is stored, and the failure would probably show up later, for example where the firmware and serial labels call Trim().

The same cleanup belongs in the callers. The places that read ModelName for CheckAccessCodeAvailable, and the label code that trims Firmware and SerialNumber, both repeat the conversion. While I am in those files, I also drop Convert.ToString around Text properties, and replace the is-check-then-cast on FormMain with a pattern variable. A test only needs to confirm that both constructors keep the model, firmware and serial values unchanged, and that the SMART attribute copy is untouched.